The generated wrapper classes, such as IMCapManager, Ray, Edge and Quat, carry redundant casts. The native pointer is cast to void* before being passed to NativeMethods.Delete, and the implementation object is routed through object before its container interface cast. These casts add noise to every class. They should be dropped across all the generated wrappers with no change in behaviour.

Today the owning branch of disposal frees native memory by calling NativeMethods.Delete(((void*)this.unmanaged_)). The static accessor returns ((IUnmanagedContainerIMCapManager)(object)((IImplementable)(object)managed).Implementation).unmanagedIMCapManager(). The void* cast is probably unneeded because a typed pointer converts implicitly to void* in C#, so Delete should accept this.unmanaged_ directly. That is worth confirming against the Delete signature and any overloads it has. The outer (object) hop before the interface cast also looks unneeded: Implementation is probably a reference type, and a direct explicit cast to the interface works on any non-sealed class or interface. I drop only the outer (object) and keep the inner (object) on managed. I am not sure what static type managed has, and that cast may be needed.

Runtime behaviour must not change. The owning_/null guard stays as it is, and so does the null return. The same edit applies to every wrapper: Ray, Edge, IKey, Inst, Quat, Box2D, IUtil, Strip, Path, AnyKey, FPEnum and the rest. For a check, I would build the project and run a round trip. It should dispose an owning wrapper exactly once and get the unmanaged pointer from an implementation object, and the pointer should match what the old code returned.